The commission report code, like the other request-handling services, reads every request and data row through ValueConverter helpers named bzp, bzs, bzr and bzo, and compares against a constant called ls. Nothing in those names says what each call turns a value into. Readers must check the assigned variable's type to follow the slot calculations, the status checks and the paging. The helpers should have names that state their target type, used the same way in every service. Converted values, paging, commission amounts and status messages must not change at all.

CommissionReportService converts row values through ValueConverter in almost every method. It reads the keyword and page index from the request table. It reads node, serial and document numbers. It reads the template code, amount and document date for each journal detail row, plus the per-row amounts that feed the four slot totals, the rate lookup in GetRateValue, the level amounts and target codes, the markup, and the status column in the posting check. The assignments show what each helper returns. bzp feeds strings, bzs feeds the int pageIndex, bzr feeds decimals such as amount, rate and markup, and bzo feeds the DateTime docDate.

Those names carry no meaning. In the slot loops a line like slotOneRate / 100m * ValueConverter.bzr(...) only reads as a decimal because of the surrounding arithmetic. The GetRateValue calls mix bzp and bzr in one argument list, so a reader has to match letters to types to see that two strings and a decimal are passed. The same problem sits in DocumentSyncService, PagedQueryBuilder and PagedSyncHandler, which call the same helpers for search text, page index, document numbers and action codes. DocumentSyncService also compares the parsed action against ValueConverter.ls, which says nothing about which mode it stands for.

I could wrap the calls in private helpers inside this class, or add extension methods on DataRow. Either would leave the cryptic names in place for every other service and add a second way to do the same thing. Renaming at the converter gives every caller one vocabulary: ToText, ToInt, ToDecimal and ToDateTime for the conversions, and AddMode for the constant DocumentSyncService compares the action against. Each call site then changes by name only. Arguments, column lookups through StringTable.att and surrounding logic stay exactly as they are. That keeps the change mechanical and easy to check by eye. In this class I also declare a decimal runningTotal next to the slot amounts. Nothing in this pass reads or writes it, so it has no effect yet.

The main risk is a mismatch, where a bzr site becomes ToText or a bzs site becomes ToDecimal. The compiler catches most of these through the assignment types. It would not catch them inside string concatenation. The status check compares the converted status against a StringTable value with ==, so it must stay ToText or the comparison no longer compiles. The GetRateValue argument order has to stay text, text, decimal. Whatever the converter does with DBNull or malformed input has to carry over unchanged behind the new names. That matters for the last-row-wins loops, where an empty request table leaves earlier values in place.

Beyond this file, every caller of the old names has to move together, or the build breaks. That covers the three services above and probably others. In those services the converter is only reachable once a using for obvimex is added at the top, so I need to confirm the namespace resolves in each file. I also need to search for any remaining bzp, bzs, bzr, bzo or ls references, including in partial-class parts of this service that live elsewhere.

A test should pin down that the conversions behave the same under the new names. That means text and int conversion of DBNull and numeric strings, decimal conversion of the amount and rate columns, and date conversion of the document date. For the commission path, a fixed set of level and detail rows should produce the same slot amounts and the same rendered template output as before. The posting check should still return its message when the status column matches. On the DocumentSyncService side, an action equal to AddMode should still take the new-invoice branch.